TortezaAnimaManager still builds default clip names with nested RuntimeServices.op_Addition calls, and LengthAnima returns its value through a needless temporary. This makes the code hard to read and ties it to an odd helper. The goal is plain, idiomatic C# that behaves exactly as it does today.

Right now, when an entry in anima_add_data has an empty name, the code gives it a default name by chaining RuntimeServices.op_Addition three times on "anima", i, "_" and j. The comment just above says clip 1, entry 2 becomes "anima1_2". Ordinary string concatenation with the + operator produces that same text from the ints i and j. It also drops the dependency on RuntimeServices in this file and matches how the same calls are being replaced in other scripts. LengthAnima declares result, sets it to default(double), overwrites it right away with the clip length from base.animation, and then returns it. Returning the expression directly does the same thing.

Neither edit should change behaviour. Names still have to stay unique per clip and entry, because AddClip is registered with them and lookups use them later. The important case is a name already set by the user, which must be left alone. The string.Empty check stays exactly as it is, so that case is covered. A test should check that entry (1,2) with an empty name is called "anima1_2", that a preset name is kept, and that LengthAnima returns the animation state's length.